The online-school list the form builds lists only NRH, LSC and HVP. The test needs to expect a fourth school, RVA, after them. The expectation has to match the schools that are actually reachable, or the test fails for the wrong reason.

The test opens the form and checks that the list box shows "North Ridge High (NRH)" and "Lakeside College (LSC)", with index 1 selected. It waits until lblStatus ends in "ms" and then reads the form's OnlineSchools list. That list is compared in order against NRH, LSC and HVP. The schools the test's fake environment provides probably now include an online RVA. So the form's list comes back with four codes, and the three-item expectation is stale.

I'll only change the expected array so RVA comes after HVP. The visible ListBox assertions stay as they are, because this test still expects only NRH and LSC to be listed. Order matters here, since Assert.Equal compares the arrays element by element. The test should pin down that RVA shows up last and that nothing before it moves. I still need to check where the test's school data is defined, to confirm RVA really is meant to be online there.